On the team selection screen, the difficulty buttons should stay unusable until both the player's team and the opponent have been chosen. The test for this screen does not yet check that. Add coverage so that a player who clicks a difficulty too early cannot skip team selection, and so that a regression would be caught.

The existing test `TeamHoverShowsLogoAndStarsThenOpponentAndDifficulty` goes straight into hovering and choosing Team5 and Team6. It then clicks Pro with SelectDifficulty2 only after both picks and a wait. Nothing checks that the difficulty menu ignores input before then. The menu probably sits below the screen until both teams are picked, and that is the behaviour I want pinned down. I am extending this test rather than writing a new one because it already drives the exact flow and takes snapshots with "show".

I'll put a click on Pro SelectDifficulty2 right after the first "show", before any team is hovered or picked. The Play runner probably logs "No active button Pro SelectDifficulty2" when a click hits nothing. I'll assert that text appears in the first snapshot, shows[1], next to the existing "SELECT YOUR TEAM" instruction check. That early click must not move the screen on. The later assertions for "SELECT YOUR OPPONENT" and the final "SELECT YOUR DIFFICULTY" instructions still have to pass, which shows the premature click changed nothing.